The tournament ranking view no longer compiles against the current API and logging libraries. It still imports a UI state manager namespace it does not need, uses a log level name the logger no longer defines, and checks tournament segment types by old names. The view should build cleanly and keep giving each segment tab the right title: global, single value, or level band.

Right now `TournamentRankingView` imports `ui_state_manager`, and nothing in this file needs it. When `CancelInvoke("OnNetworkTimeout")` throws, it logs with `LogLevel.WARNING`. The tab-title loop in the ranking view tests `segment.Type` against `TournamentSegmentType.NONE` for the global tab, `SINGLE` for a single value, and `LEVEL` for banded ranges. The enum and the logger have been renamed. Global segments are now `GLOBAL`, level bands are now `BANDING`, and the warning level is `WARN`. I am not adding aliases or a mapping layer. I am updating the references so they match what `TournamentInfoWidget` and the chat mediators are moving to, and so every caller uses the same names. `SINGLE` stays as it is.

The branch logic does not change. The global tab still gets the localized `GLOBAL_LOC_KEY` suffix. The single tab still formats `StartValue`. A banded segment with no `EndValue` still renders as "start+". I should check that the renamed members mean the same thing. `BANDING` should cover exactly what `LEVEL` covered, and `GLOBAL` what `NONE` covered. Otherwise tabs would quietly fall through to the wrong title. A test should build one segment of each type and check that the titles come out as global, single, and open-ended band as expected. It should also confirm the file compiles without the removed import.